When building the finite element model for multi-pole structures, the poles always have loads included, even when the caller asks for a model without them. The crossarm bridging points also end up in the wrong axis convention, so crossarm nodes land at wrong heights and positions. Both need to be fixed so the model is correct.

Each leg is built by calling lPole.BuildFiniteElementModel with a hard-coded true for the loads argument. So the outer pIncludeLoads choice never reaches the legs, and a caller asking for an unloaded model still gets loaded poles. I'll pass pIncludeLoads through. Whoever calls this with false should then get legs without loads, which is probably what the flag is meant for.

The second issue is in the loop over lAllNodes that builds crossarm points. Right now it builds Point3D(X, Y, lCrossArmHeightGL), rotates it in XY, and keeps Z as the height. The rest of the FEM here probably uses Y as the vertical axis, so the rotated horizontal second coordinate should go into Z and the height into Y. I'll rotate with Z set to 0, then move the rotated Y into Z and put lCrossArmHeightGL into Y. I'm not changing RotateXY itself, because other callers may rely on it. A test should build a rotated two-pole structure and check that the crossarm nodes match the leg nodes at the split heights. It should also confirm that the legs carry no loads when pIncludeLoads is false.